Hiding a row in a document table does not actually hide the row. The Hide command instead changes the auto-size setting of the column whose index matches the selected row's number. Hiding a row should hide that row and leave every column alone.

Hide_Click takes an undo snapshot, then marks either the column or the row as hidden. It records this under a format-info key made of "C" or "R" plus the ordinal. In the row branch, it sets AutoSize to DocTable.RowColumnSize.Hidden on docTable.ColumnAttributes, indexed by SelectedCell.RowOrdinal. So the wrong collection is modified. An unrelated column gets hidden, or the code runs past the end of ColumnAttributes when the table has more rows than columns. The "R"-keyed format info is written correctly just after, so the live attributes and the stored format end up disagreeing. The method's doc comment even describes this indexing as if it were intended.

The fix is to use docTable.RowAttributes for the row ordinal, which matches what the column branch does for columns. I'll also remove the sentence from the summary that describes the old indexing. A test should hide a row in a table that has more rows than columns and check three things: the row's AutoSize becomes Hidden, no column's AutoSize changes, and no index error occurs.